Saving a suite menu class only checks that the user manages the given shop. When an existing class ID is passed, a class belonging to a different shop gets overwritten and reassigned to this shop. Edits should only apply to classes of that shop.

Today SMClassAdd calls IsManager on the client-supplied restID and then builds the class record. info.RestID is later set from that same restID. Nothing ties the ID of an existing class to that shop. A manager of one shop can therefore pass the ID of another shop's class, and the save overwrites it and moves it under their own shop. The existing IsManager check cannot catch this because it only looks at restID.

When ID is greater than 0, I will load the stored class with SuiteMenuClassInfoGet. If it is missing or its RestID differs from restID, I return the same "您没有管理权限" message. New classes (ID of 0 or less) skip the lookup. Tests should cover three cases: an ID from another shop is refused and left unchanged, an unknown ID is refused, and editing the shop's own class still works. The other class actions, such as delete, probably need the same check and still need a look.